Several Blazor components await a service call into a temporary local and then copy it into a property on the next line, for example `ABLEVersion` and `OrganisationCode` in the layout's first render. The extra locals add noise without adding meaning. Tidy these sites so each awaited value is assigned directly, with behaviour unchanged.

In MainLayout's first-render branch, the code awaits `AuthService.GetABLEVersionAsync()` into a local `ableVersion`. It then assigns that to `ABLEVersion`. It does the same with a local `organisationCode` from `GetClaimAsync<string>` for `DomainParentOrganisationCode` before setting `OrganisationCode`. Neither local is read again. I can assign the awaited results straight to the properties. The order stays the same: version first, then the organisation code, then the stylesheet and font modules, and then `FetchOrganisationStylesheetUrl()`. That order matters because the comment says URL and font lookup depend on these values.

The same pattern shows up in OnlineSafetyNews, PageTemplate, Surveys, Certificates, the home page carousel and the news article page, so I'm tidying those together. I'm also dropping redundant casts in the render-tree builders. In ABLE3NavMenuItems, `default(ABLEVersion)` becomes `ABLEVersion.ABLE3`. That one is only behaviour-preserving if ABLE3 is the enum's zero value, which still needs a look. Tests should pin down the properties being set in the same order as before.